The ads manager starts Unity Ads itself in its initialization step, using a game ID hard-coded in the class. That ID looks like a placeholder and cannot be configured. Unity Ads should start up without this manual call and without the hard-coded ID, so each build uses the project's real ads setup.

At the moment `Init` calls `Advertisement.Initialize` with the constant `UNITY_ADS_GAME_ID`. It then subscribes to `Chartboost.didCompleteRewardedVideo` and sets `Initialized`. The hard-coded "1000000" ties every build to one ID that sits in source. That value is probably a placeholder and not the game's real ID. I am dropping both the constant and the explicit call, so Unity Ads can be initialized through its own project-level setup. That is better than swapping in another literal, or keeping the call and reading the ID from somewhere else, because the ID then lives in one configured place. The comment loses its "suggested:" prefix because the intervals are now firm.

The Chartboost subscription, the placement names and the interval constants stay as they are. Other places still need a check. The project settings must enable Unity Ads with the right ID, and nothing else can reference `UNITY_ADS_GAME_ID`. The show calls must cope with ads not being ready right after startup, and `Initialized` being true does not mean Unity Ads has finished starting. A test should confirm that rewarded and interstitial placements still show once the service reports it is ready, with no manual initialization.